The field chrome template for PeldevioField draws its label and helper text in fixed colours: a near-black for the label and a grey for the helper. That is fine in the default light look. Under any other theme, dark mode especially, these texts ignore the palette and can become hard to read or simply look wrong next to the rest of the controls, which already follow the theme. The label and helper text should take their colours from the active theme's text brushes and update when the theme changes.

In PeldevioFieldChromeTemplateControlTheme the template builds PART_Label and PART_Helper as TextBlocks. Each one sets Foreground directly to an ImmutableSolidColorBrush: 0xFF201F1E for the label and 0xFF605E5C for the helper. Those brushes are fixed the moment the template is built, so switching the theme or its resource dictionaries cannot reach them. Other Peldevio templates already look up foregrounds by resource key, for example PeldevioBrushAccent and PeldevioBrushTextMuted, so this template is the one that breaks the pattern.

My fix is to drop the literal brushes and bind ForegroundProperty to a resource observable obtained from the TextBlock itself. PART_Label binds to PeldevioBrushTextPrimary and PART_Helper to PeldevioBrushTextSecondary. I use GetResourceObservable on the element instead of resolving the resource once with TryFindResource, because a one-time lookup would give the same frozen result, and resolving it during template build would probably run before the element is attached to the tree. The observable re-resolves when the element attaches and whenever resources change, so theme switches carry through. The other properties stay as they are: font sizes, weight, wrapping, and the visibility and text TemplateBindings. So do the registrations of PART_Label and PART_Helper.

I still need to confirm that both keys exist in every theme dictionary. If a key is missing, the foreground probably falls back to an inherited or default value and does not fail loudly. A test should apply the template under light and dark variants and check that the label and helper foregrounds match the brushes each theme defines. It should also check that the foregrounds change after a runtime theme switch.